The doc comments in frmMapa are written in Czech, and so are those in related forms such as frmMessage. Anyone on the project who doesn't read Czech can't follow them. They should be in English and say exactly what they say now, so the whole codebase reads in one language.

frmMapa has two XML doc comments, both in Czech. The class summary says the form is the map of climate regions and that frmKlimaVenkovni puts the picture into pbMapa. The summary on frmMapa_Load says the window fits itself to the map's size, limited to the working area of the screen. The code itself shows part of that: Load exits early when pbMapa.Image is Nothing and reads Screen.FromControl(Me).WorkingArea. This is a documentation-only task. I'll translate both comments faithfully, keeping the identifiers pbMapa and frmKlimaVenkovni untouched so they still point at real code. I won't rename the Czech identifiers such as pbMapa, because that would spread into the designer file and into the caller in frmKlimaVenkovni.

The same translation goes into frmMessage's summary. It covers lblMessage, the optional picture, OK closing a modal instance, and a modeless one being only hidden by OK or the close box so frmInput.frmMessage1 can show it again. Other forms probably need the same pass. Behaviour doesn't change, so no test applies beyond checking that the project still builds and the XML doc comments stay well-formed.